The angle-unwrapping step in the missile turn logic is wordier than it needs to be. Each branch copies the z angle into a temporary, casts it to float it already is, adjusts it, and rebuilds the vector. The aim is to tidy this so it reads plainly, with no change in behaviour.

Right now, when the gap between finalRotateAngle.z and initialRotateAngle.z is below -180, the code copies finalRotateAngle.z into a local _z with a redundant float cast, adds 360, and builds a new Vector3. The branch for a gap above 180 does the same, subtracting 360 instead. The temporaries and the cast add nothing. The Vector3 z component is already a float, so I can put 360 + finalRotateAngle.z, or finalRotateAngle.z - 360, straight into the constructor. The x and y components pass through unchanged, as before.

I keep the strict comparisons against -180 and 180 exactly as they are. That means a gap of exactly ±180 still falls through unwrapped, and the comment's example from 170 to -175 still gives a target of 185. The reset of deviateStartTime after this block stays as it is. A test should feed pairs with gaps just past ±180, exactly ±180, and inside the range, and check that the resulting z is the same as before.